Team and player array sizes in the shared game settings are hard-coded literals (4 teams, 8 players) that repeat limits defined elsewhere. If the limits ever change, these arrays silently fall out of step. Sizes should follow the single project-wide maximums instead.

Right now `TeamParameterArray` is allocated as `new sTeam[4]`, and `createDefaultPlayers` builds `new sPlayer[8]`. `PlayerParameterArray` and `PlayerParameterArrayBuffer` both come from that helper. The relay allocation in NetcodeManager has the same 8 baked in beside `maxPlayer`. The Louise managers compare against a bare 0. I am removing these magic numbers together. Here the fix is to size the arrays from `MaxNumberOfTeams` and `MaxNumberOfPlayers`. Behaviour should stay identical only if those constants equal 4 and 8, which is probably the intent, so I need to confirm their values before relying on that.

The default-player loop already iterates over `players.Length`, so it adapts without further edits. `sPlayerNames` is still a literal list of eight names and won't grow with the constant. Anything that indexes it by player slot still needs a look. A test should pin that both player arrays and the team array have lengths equal to the constants, and that each default player's `index` is its position plus one.